When a temporary (parked) delivery note is reopened from the DDT park page, the lot grid shows the wrong available stock for an article that already sits on the note. The note's own stored quantity is taken off the loaded quantity a second time. Reopening a parked note should show its rows, and each lot's stock should count that note's own movement exactly once.

In the sample day, article 101 lot L101A has 48 loaded. A parked note with one row of 40 on that lot is already a stored movement. When the user reopens the note from DdtParkPage and picks article 101 again, the lot availability in gridLotti should be 48 − 40 = 8. The task says the note's own quantity is subtracted twice. That probably happens because the availability query counts persisted movements and then the page also subtracts the rows currently in the editor. The fix belongs in whichever of those paths handles the edited note's own rows, so they are not taken out twice. I still need to check which one it is before I touch it.

What I'm adding now is a regression test that pins the intended behaviour end to end. It upserts a temporary Ddt through IDdtService with BolNum 1 and one row of 40 on L101A. It opens the park page and waits for one visible row, then taps it. It waits for the DdtPage to show exactly one row, loads article 101 by code, and asserts that the selected ArticoloLottoGiacenzaDto shows Giacenza 8. The test also checks that reopening brings the rows along, so a regression in either behaviour fails it.